The overlay's extended window style setup still uses bare hex literals for the no-activate, layered and tool-window bits, next to flags that already have names. The same kind of raw number appears in message, hotkey and test code. Every flag should be readable by name, with no change in behaviour.

When the overlay applies its style, it reads GWL_EXSTYLE. It always ORs in 0x08000000 | 0x00080000 (no-activate and layered). It clears 0x80 (tool window) when _settings.InTaskbar is true and sets it otherwise. Then it sets or clears WS_EX_TRANSPARENT based on _settings.Locked. GWL_EXSTYLE and WS_EX_TRANSPARENT are already used by name on the same line, so the literals stand out. The tool-window bit is also negated with ~, which makes a bare 0x80 easy to misread. I'll use WS_EX_NOACTIVATE, WS_EX_LAYERED and WS_EX_TOOLWINDOW in the same places the names it already uses come from. The values must stay exactly the same. The constants need to be int so that style & ~WS_EX_TOOLWINDOW keeps int arithmetic, and 0x08000000 still fits.

The same cleanup applies elsewhere. WM_NCHITTEST, WM_HOTKEY, the MOD_ flags, the -20/0x20 checks in the lock self-tests, and the 0xBEE* hotkey ids in Heard can all become named values. The ids have to match whatever the registration code uses, so I'll check that this stays consistent. The existing lock tests already check the transparent bit. A test should also check that the tool-window bit follows InTaskbar and that the no-activate and layered bits are always set.